Several form test classes each carry their own identical copy of the helper that drives the settings save/load dialog. The copies differ only in the form type they take. We want one shared version so the dialog-handling logic lives in a single place and can't drift between tests.

Today the frmA2, frmCounter, frmChemInj and frmMultiIO_Module test classes each define a private static settingsDialog. It waits for frmSettingsSave to appear, fills fileBox with the path, and checks all items. Once the form's menu handler it invokes opens the dialog, it clicks okButton_Click, asserts that statusLabel reads "Success", and closes the dialog. Each copy relies on that class's own click helper, and the only real difference between them is the concrete form parameter type. There may be more copies in other test classes that still need a look.

I'll move one version into the shared StandIn helper class, next to WhenShown, and take a plain Form. The dialog logic never touches anything specific to a given form type. StandIn has no per-class click helper, so I'll call Reflect.Call directly with the sender and EventArgs.Empty. That should be what click does, though I still need to check. Every call site then switches to StandIn.SettingsDialog, and the existing save/load round-trip tests keep pinning the behaviour.